When the game hub broadcaster is asked to build an event context for an event that has no Metadata, the build fails. The half-built context stays registered on the broadcaster anyway. A failed build should leave nothing behind, so the broadcaster can take the next event without being affected by the refused one.

In the event context constructor, the first thing that happens after the broadcaster is stored is `_broadcaster.eventContext = this`. Only after that are FixtureId, CorrelationId and IsGameRebootstrapping assigned. Reading `@event.Metadata.CorrelationId` throws a NullReferenceException when Metadata is null. When that happens the broadcaster still holds a context whose constructor never finished. The existing comment notes this ordering and says it has no effect because nothing in the constructor reads the context back. The harm is outside the constructor: the dangling context is still registered. I'm moving the registration to the last line so it only happens once every property is set. I'm also fixing the Metadata comment so it says the throw now happens before registration.

A null check on Metadata would be a different fix. It would change what callers see, and the ordering would still be fragile for any future property that can throw. I'm keeping the existing throw and only changing when the registration happens. The test should create a GameHubBroadcaster and call CreateEventContext with a StatisticiansUpdatedEvent that has no Metadata, expecting a NullReferenceException. It should then call CreateEventContext with an event that has an EventMetadata and dispose the result without error. What CreateEventContext and Dispose do with eventContext still needs a look, because that decides whether the second call really depends on this change.